The row wrappers used by the area and boundary-line result grids expose their underlying diagnostic record through a property called `D`. A one-letter name tells a reader nothing, and it is hard to search for. Every handler in the results window reaches through it: filtering, selecting broken areas, locating elements, matching BCF topics, and fixing. I want the property on both row types to have a descriptive name, with every use updated. Filtering, selection, locate, BCF matching, fix and re-check must behave exactly as they do today. Only the code should read more clearly.

`AreaRow` and `LineRow` each wrap a diagnostic record, `AreaDiag` and `LineDiag`. They hand it out through a property named `D` with a private setter. The window code depends on it everywhere. The filter keeps rows by `D.Status`, either `Broken` only or anything not `Ok`. `SelectBroken_Click` checks non-Ok areas. The line double-click and `Locate` read `D.LineId`, and `Locate` also walks `D.Findings` culprits, falling back to `D.AreaId`. The BCF pass calls `BcfImporter.Matches` with `D.IdValue` and the element's `UniqueId`. `Fix` gathers the checked rows' `D` into lists, remembers `D.IdValue` before rescanning, and re-checks those rows afterwards.

Nothing here is broken in behaviour. The problem is that `D` says nothing about what it holds. It reads like a loop variable, and searching for it turns up far too many hits. So the fix is a rename. I'm choosing `Diag` because it matches the type suffix shared by `AreaDiag` and `LineDiag`, and both row classes get the same name so handlers read the same whichever grid they work on. I considered forwarding properties on the rows, such as `LineId` and `AreaId`, so the window wouldn't need to reach through at all. That would grow the surface of two thin wrappers and still leave `Findings` and `Status` to forward. I also considered keeping `D` as an obsolete alias, but a compile-time rename is cleaner than carrying both names. The private setter and the constructors that take `d` stay as they are.

The row class file changes in the same sweep. Its display getters (`IdText`, `Scheme`, `Level`, `Number`, `Name`, `AreaText`, `Status`, `Summary`, `Rank`, `StatusBrush`, and the findings list) all switch to `Diag`. While there, I'm shortening the fully qualified `BelvaRa.Core.Finding` in the findings delegate to `Finding`. That only compiles if a using for that namespace is already in scope in that file, so I'll check that.

Because the property name changes, the compiler will flag every C# use I miss. That does not cover XAML bindings or reflection. If any grid column, template or style binds to a path like `D.Something`, it fails silently at runtime and leaves an empty cell, with only a binding error in the output window. I have to search the XAML for `D.` paths on these rows. The same goes for any other window or helper that builds `AreaRow` or `LineRow` and reads `.D`.

Edge cases are few, because the logic is untouched. The `IdValue` set captured before `Scan()` must still be read through the new name on the fresh rows, so re-checking after a real fix still lines up. The `Locate` fallback to the area's own id when no `ModelCurve` culprit exists must stay intact. The lambdas in the filter must still compare against `AreaStatus.Broken` and `AreaStatus.Ok`, with Broken taking priority over the issues filter.

For testing, the useful check is that behaviour is identical. A row built from a known `AreaDiag` should return the same `IdText`, `Rank` and `StatusBrush` as before. The filter with the broken or issues box ticked should keep the same rows. A dry-run `Fix` should pass the same selected diag objects through. By hand, I'd open the window and confirm every grid column still fills in, since a stale XAML binding is the one regression the compiler won't catch.